After leaving a Demonic Abyss run and returning to the city, the world difficulty stays at the abyss setting (for example Torture) and does not go back to the difficulty the player picked. The picked difficulty should be restored, as it already is when leaving the normal Abyss.

When the player enters a battle, MainSceneManager.LoadBattleScene sets the challenge type and, for the abyss modes, overrides the world difficulty through ItemManageSystem.ModifyWorldDifficulty. BattleManager.ReturnCity undoes this only when the challenge type is ChallengeType.Abyss. It does so by reading SelectedDifficulty from HeroSaveQuery and passing it back to ModifyWorldDifficulty. DemonicAbyss fails that check, so PlayerModel.WorldDifficulty keeps the abyss value after the player is back in town. The simplest fix is to widen the existing condition to cover DemonicAbyss as well. That reuses the same restore path, so I don't need a separate branch or a new mechanism.

For the test, I add a case in ModesTests that makes a BattleManager and a ScreenSwitchManager and runs a frame. It then mimics the scene load: it sets the challenge type to DemonicAbyss and forces Torture. After ReturnCity, it asserts that WorldDifficulty is Easy again, which is what I expect the new hero's saved choice to be.

Separately, StarMap unlocking has a related issue. GuildEntryUnlockCommand needs to initialise the star-map tree from the save before it unlocks and selects the tree. That way, points from abyss wins earned before purchase are kept. The talent test should then assert that the tree has one available point.